Decrypting a file that was never encrypted with this TripleDES helper gives a silently truncated output file instead of an error. Encrypting a serialized object also includes unused trailing bytes. Invalid input should fail loudly, and object ciphertext should cover only the real serialized data.

The decrypt routine copies the input through cryptStreamEncr in a read loop that exits with a break. It never finalizes the stream inside the try, so the last block, and its padding check, is probably handled only when the stream is closed later. That means bad padding does not reach the catch block in a clear way, and the caller can end up with a shortened file. I want to call FlushFinalBlock right after the loop, inside the try, so a padding failure is raised there. I still need to check what the catch does with it, since the test expects DecryptFile to throw.

The object-encryption path serializes with BinaryFormatter into msObjBuffer and then takes GetBuffer. That returns the whole internal array, including unused capacity past the written length, so padding bytes get encrypted too. ToArray returns only the written bytes, and the DES sibling needs the same fix. A test should check that a correct round trip still works and that DecryptFile on the plain original file throws instead of writing partial output.